When a stored event video URL has no query string, the SEPlay video link gets the route parameter and token attached with '&' and no '?'. The result is a malformed URL. Parameters should start with '?' when the base URL has no query, and with '&' when it does.

Right now the method adds the result of GetCalendarLocationRouteParameterString directly to eventVideoUrl. It then adds "&token=..." when GetSEPlayTokenAsync returns a non-blank token. The comment says the route parameter begins with '&'. So if the stored URL has no '?', the query starts with '&' and the parameters are not read as a query. The token part always starts with '&'. The route string probably does too, but I still need to check GetCalendarLocationRouteParameterString to be sure.

I will build the whole parameter string first and fix its first character once, instead of patching each piece. This handles three cases: only a route parameter, only a token, or both. If the combined string is not empty and eventVideoUrl has no '?', I replace the leading character with '?'. The Substring(1) step assumes that character is '&', so the route string has to keep that shape. If both parts are empty, the URL stays the same. The token is still appended without URL encoding, and I am not changing that here.

Tests should cover these cases:
- a base URL with no '?' plus a route parameter and a token
- a base URL that already has a query
- a token only
- no parameters at all